Clicking the Valid checkbox on a script row can write the Enable setting into the wrong script's .Q file. It uses whichever row last received focus, not the row that was clicked. Each checkbox should update its own script's file, whether or not its row got focus first.

Today CheckBox_Valid_Click builds the file path from DataCenter.ScriptDirectory plus the FileName of List_Stript at index DataCenter.FocusIndex, then appends ".Q". It writes "1" or "0" to General/Enable based on that same entry's IsSelected. FocusIndex is probably set in a GotFocus handler. If the click arrives before focus moves, or focus sits on a different row, the handler reads and writes another script's entry. This control's Tag already identifies its own row, so I want to index List_Stript by Convert.ToInt32(this.Tag.ToString()) in both places and update the comment. Moving the focus update earlier would still leave the write coupled to event order.

The file-naming rule and the "1"/"0" mapping stay as they are. I still need to check that Tag is always set to the row index for every item. A null or non-numeric Tag would now throw. A test should focus row A, click row B's checkbox, and confirm that only B.Q changes and that it matches B's IsSelected.